The ledger report has two faults. When the branch/head-office firm label is built, in one branch of the loop it is left without its closing parenthesis. And the error handler can itself throw while reading the line number out of the stack trace. That hides the real failure message, so the label needs to be closed and the handler must not fail.

In LedgerReportService, lhBranchhofirm is built up inside nested conditions. When the inner condition that does the matching and break is not met, nothing closes the text. The label then ends with an unbalanced parenthesis. Adding an else that appends ")" closes it on that path. I should check that no other path can append a second ")" for the same entry.

In the catch block, lnline is found by taking everything after "Line" plus 6 and passing it to Convert.ToInt32. A stack trace line usually goes on past the number, with more frames after it. That throws a FormatException inside the handler and loses the error message it was writing. Offset 6 can also go past the end of a short trace. I clamp the start with Math.Min against the length, take only the leading digits with a regex, and use int.TryParse so a failed read sets lnline to 0 instead of throwing. Tests should cover a multi-frame trace, a trace that ends right after "Line", and a label on the unmatched branch.